When a room list panel has no "Fleche_Image" child, refreshing it throws a null reference. The refresh should still succeed on such panels and simply leave the scroll arrow alone. The same problem exists in the friend and player list managers.

Today RoomListManager shows the cache and arrow images only when transform.FindChild("Fleche_Image") exists and there are more than 4 rooms. Every other case falls into the else branch. That includes the case where the arrow child is missing entirely. The branch then calls FindChild("Fleche_Image").GetComponent<Image>() on null and throws. The throw aborts the rest of the list update.

The fix is to guard the else branch with the same existence check, so hiding only happens when the arrow is there. I could restructure into a nested if, but this keeps the current shape and matches the identical edits in FriendListManager and PlayerListManager. The guard tests only Fleche_Image, not Cache_Image. A panel that has the arrow but not the cache would probably still throw, so that hierarchy needs a look.

A test should destroy Fleche_Image on a panel and then refresh. It should assert that the list still fills and the loading indicator ends hidden, as the friend-rooms test does.